Cell appearance resolution in the grid is recomputed every time a cell is drawn, which is costly for large grids. Columns should be able to cache resolved cell appearances, but those caches must go stale whenever anything affecting appearance changes, or cells will paint with outdated colors and fonts.

Today the layout keeps counters such as cellChildElementsCacheVersion and rowChildElementsCacheVersion. The dirty-grid-element path bumps rowChildElementsCacheVersion only when dirtyRowElements is set, and the other method bumps both counters unconditionally. Nothing tracks whether resolved cell appearances are still valid. Columns are going to cache their resolved cell appearances, so they need a version number to compare against. I add a private cellAppearanceCacheVersion with an internal read-only CellAppearanceCacheVersion property. I also expose CellChildElementsCacheVersion for column-side code that probably needs it.

Where do I bump it? Tying it to dirtyRowElements would miss changes such as appearance edits that dirty the grid element without touching rows. So I increment it unconditionally in the dirty-grid-element path, before the element's DirtyChildElements call, and also alongside the other two counters in the method that bumps both. Over-invalidating only costs a recompute, while under-invalidating shows wrong colors. The column files still need to store the version with each cached appearance and compare it on reads. A test should change an appearance through the grid, then check that a cell repaints or resolves with the new values, not the cached ones.